The configuration app no longer builds against the current vessel model library. The EquipmentType enum now uses fuller names: GnssAntenna, GnssSecondaryAntenna, DgnssAntenna, CenterOfGravity, NavigationReferencePoint and NMEAString. The controllers and view code still refer to the old short members, and some files import infrastructure namespaces that are no longer used. I want the app brought in line with the current enum names so it compiles again. Placement, validation and filtering of GNSS antennas in the geometry view must behave exactly as before.

This controller checks the equipment type in four places. The drag/move handler routes GNSS antennas to their own position handling. The validation method has a GNSS branch that calls ValidateSensorPosition. PopulateView adds only the primary antenna, with zero offsets. FilterEquipmentItem returns true for the primary and secondary antenna types, so they are kept out of the Geometry -> Equipment list. All four compare against EquipmentType.Gnss, which is probably no longer a member of the enum. The secondary antenna check already uses GnssSecondaryAntenna, which fits the new naming.

The fix is a mechanical rename: EquipmentType.Gnss becomes EquipmentType.GnssAntenna at each comparison. I don't want to add aliases or obsolete members to the enum to keep the old names compiling. That would leave two names for one value and spread the mismatch. The shared view factory needs the same treatment for Gravity, NavigationReference, Dgnss and Nmea, and so does the secondary antenna view object, which still returns GNSSSecondary. The using for Taltezo.Infrastructure.Filesystem appears to be unused here, so I'll drop it. A similar unused ReleaseManagement import elsewhere goes too. After that I still need to search the project for any other old member names.

The semantics must not shift. If the renamed members carry different underlying values, anything persisted by number could map to the wrong type, so I need to check that. A test should confirm three things: a primary antenna is still validated through ValidateSensorPosition, PopulateView still adds it, and FilterEquipmentItem still returns true for both antenna types and false for other types.